Form2 and Form18 each repeat their own check that the amount boxes hold a number, bolted on after the shared input-fault check. I want the shared check to cover the amount boxes too, so every input window validates them the same way and reports the same fault first.

Today fncGridFault checks only the grid. Each row needs a 支出名 and 支出明細名 pair that fncMeisaiRow can find, and a number in column intAmount. In btnSave_Click, Form2 and Form18 then loop over their own amount boxes. If any box is non-empty and not numeric, the loop overwrites strFault with "金額は数字で入力してください". Because that loop runs after the grid check, a bad amount box wins over a grid fault. I want to keep that order, so the box check goes first in fncGridFault and returns early.

I'll pass the boxes as a ParamArray on the existing function rather than add a second helper. A second helper would leave each form with two calls and its own rule for which message wins. With a ParamArray, any other caller that passes no boxes should compile and behave as before, but those callers still need a look. Empty boxes still pass. Both forms pass their boxes in their existing order.

A test should pin down three things: a bad box beats a bad grid row, blank boxes are accepted, and text like "abc" is rejected.